Saving the magnetic variation config corrupts the value shown in the editor. After a save, the MagneticVar field ends up holding the signed combined value, not the magnitude the user typed. A second save, or a failed validation, can then misbehave. The field should keep its magnitude, with only the stored config value signed.

Right now the save path recombines the heading sign and the magnitude by writing MagneticVarHeading.Value * Math.Abs(MagneticVar.Value) back into MagneticVar.Value. It then validates that value and writes it to the container. That overwrites the magnitude the UI binds to with a signed number. It happens even when validation fails, and the field is left dirty with a value the user never entered. Math.Abs probably keeps a repeat save from flipping the sign twice. Still, the displayed field shows something like -3.5 while a separate heading says West.

I compute the signed value into a local, signedMagneticVar, and use it for both ValidateMagneticVar and container.SetDouble. MagneticVar.Value is not touched. The rest stays as it is: the dirty check, the ResetDirtyFlag call, and the error handling. A test should check three things. After a West save, the container holds the negative value. MagneticVar.Value still holds the positive magnitude. A failed validation leaves the field unchanged.